The shared configuration gives front ends no way to name the backup and recover applet by its application id, and no way to learn which background colour the OEM chose. Shared UI code, such as the e-mail alerts settings, needs both, without depending on the backup applet itself.

This static configuration class already holds `EnergySaverGuid`, the culture-dependent `ProductName`, `DesktopIconOriginalString`, and `ResetData`. It has no id for backup and recover. The alerts view model is moving into Common.UI and takes an application id. The applet's id is defined in `BackupRecoverImpl.ApplicationId` in the BackupRecover assembly. Referencing that from the common layer would probably reverse the dependency direction, so I repeat the same Guid next to `EnergySaverGuid`. The catch is drift. The id is stored with messages and application state, so the two copies must stay identical. A test should assert that they are equal.

I also need a settable static for the OEM's background theme, read from `UiSettingsData`. Until something assigns it, it holds the enum's default value. I still need to check that the code loading `UiSettingsData` sets it. I also need to decide whether `ResetData` should refresh it after a culture change. `ResetData` is left as it is. Finally, I need to confirm that `BackgroundColorTheme` is reachable from this namespace.